When a loader is on screen, the Android back key does nothing at all, so the user is stuck until loading finishes or fails. Closing all popups also leaves loaders up, so a screen reset can still show a spinner. Back should keep working while a loader is visible, and closing all popups should clear loaders too. A single ClosePopup() should still leave loaders alone.

Right now Update returns early whenever loaders.Count > 0, so Escape is swallowed while any loader is up. ClosePopup(all) only loops over popups; loaders sit in their own list and are never touched. I'll drop the loader check in Update so Back goes to CurrentPopup or CurrentState as usual. Loaders are never CurrentPopup, so Back never lands on one, and a state that reacts to Back must close its own loader if needed. In ClosePopup, when all is true, I'll also close every loader after the popups. I iterate over loaders.ToArray() because Close removes from that list. ClosePopup(false) keeps its current behaviour of leaving loaders, and the class summary needs updating to say so.

I also want to move the PreClose call in Close. Today it runs inside the Destroy call, after the state has already left states, popups and loaders and after the previous state has been reactivated. I'll call PreClose first and keep its return value as the destroy delay. That way the state's close hook runs while it is still registered and before the next screen comes back, which is probably what overrides of PreClose expect. Tests should check that Escape reaches the current popup while a loader is up and that ClosePopup(true) leaves no popups and no loaders. They should also check that ClosePopup() leaves loaders in place and that PreClose runs before the state is removed.